The public list import code is hard to read because of leftover naming noise. The static cache fields that hold the last list alias, extension and object id carry long method-prefixed names with inconsistent casing ("Lastprocessed" next to "LastProcessed"). The grid search loops copy each row into a second variable for no reason. A throwaway local exists only to receive an unused out value. A using directive names the file's own namespace. I want this cleaned up so the file reads clearly and lines up with the private list importer's naming, without any change in import behaviour.

At present the public list import keeps three static string fields: _addMemberToPublicListStrLastProcessedListAlias, _addMemberToPublicListStrLastProcessedListExtension and _addMemberToPublicListStrLastprocessedListObjectId. They cache the list that AddMemberToPublicList resolved for the previous CSV row. BulkImportPublicListData empties them at the start of each run. The per-row check reuses the cached object id when three things hold: the alias matches ignoring case, the extension matches exactly, and the cached id is non-empty. Otherwise the code clears the cache, looks the list up or creates it, and then writes the cache again. The names prefix every field with the method name, and the object id field uses a lowercase "p" in "Lastprocessed", so the three names are inconsistent and easy to mistype.

The private list importer is being renamed at the same time to short forms such as _strLastProcessedUserAlias and _iLastProcessedPrivateListId. I want this file to follow the same pattern: _strLastProcessedListAlias, _strLastProcessedListExtension and _strLastProcessedListObjectId. These are private statics of this class, so the rename should touch only the declarations, the reset at import start, the comparison and assignment in the cache-hit branch, the clear before lookup and the write-back after resolution. I still need to search the project for any other reference to the old names before I rely on that. I'll leave the comparison semantics as they are, including the non-short-circuiting & operators and the exact-case extension match, because this is a naming cleanup and not a behaviour change.

The two grid-search loops in the list lookup iterate with a variable named ugrGrid and then assign it straight to a local named row. I'll name the loop variable row directly. The alias pass and the extension pass both read row.Cells by name, so their bodies stay as they are. The order also stays: aliases are searched first, and the first matching row returns at once.

In the member lookup for type USER, FindUserByAliasOrExtension is called with an out int that is declared only to be discarded. A discard (out _) says that more plainly. That needs a compiler recent enough for discards. The private list file and the rest of the project probably already build that way, but I should confirm the language version before relying on it.

The using directive for Calranex.UnityConnection.DistributionListBuilder is redundant, because the file already sits inside that namespace, so I'll drop it. The other usings stay. The oddly indented LumenWorks using is outside what I'm tidying here.

Nothing observable should change, so there is little new for a test to pin down. Still, the existing behaviour is worth covering. Consecutive rows for the same list should reuse the cached id without a second grid lookup. A change of alias, or of extension by even a leading space, should force a fresh lookup. A failed lookup should leave the cache empty, so the next row cannot inherit the previous list's id. A second import should start with an empty cache. The alias pass should take precedence over the extension pass in the grid search. A clean build is the main check that every renamed reference was caught.